Graph authors have no node for picking a Revit enumeration value, such as a LanguageType or ZoomType member, by its type and name. Today that lookup exists only in internal helpers. They want a public library node that takes a string like "LanguageType.French" and returns the matching enum value. The test suite should also cover a few host facts that are still unchecked: that Revit's culture follows its language, and that Dynamo's application folder matches the base directory.

Enum lookup by "Type.Value" already works through Util.Def, which the tests call directly for "LanguageType.German". It is not exposed as a Dynamo node, though. I'll add a small Orchid.Resources.Enums class with a private constructor so Dynamo shows only the static members. Its Revit(string) method casts the result of global::Revit.Runtime.Util.Def to Enum. I am reusing Def rather than parsing the string again, so the node resolves names exactly the way the existing tests already trust. Next to it goes an internal Verify helper, hidden from the library, that throws ArgumentException with Notification.InvalidType when a value is null or is not of the expected enum type. Nodes that take enum inputs can then validate them.

For the tests, I'll assert that Enums.Revit("LanguageType.French") returns LanguageType.French. Using a different member from the German Def case means the test checks that the node passes the name through, not that it happens to hit one cached value. While I'm in the file, I'll pin down two host details. First, AdeskRevit.Culture.Name should equal Language.Culture(AdeskRevit.Language()).Name, so culture-less nodes fall back to the culture of Revit's language. Second, AdeskDynamo.ApplicationFolder() should equal AppContext.BaseDirectory with the trailing slash trimmed. In the script output test, line 25 should end with "Graph.csx".